Several view methods and a constructor still start Stopwatch timers that nothing ever reads. These are leftovers from timing work. They cost a little on every play or enqueue, draw unused-variable warnings, and make the code harder to read. They should go, with no change in behaviour.

In this view, Play(IList<Song>, int) starts a Stopwatch at its top, and two other methods start one right before calling ExtractFiles(albums, songs). As far as I can tell, none of these timers is stopped, logged or returned, so each is a dead local. Once all three are gone, the only use of System.Diagnostics in this file goes with them, so I drop that using too. In AbstractCategoryView's constructor, the same pattern appears as a fully qualified System.Diagnostics.Stopwatch.StartNew() stored in an unused local, and I remove it the same way.

I could turn the timers into real timing logs through Altatia.Logging, which this file already imports. But nobody has asked for that, and it would add noise on hot paths, so deleting them is the simpler choice. I need to confirm that no later lines in these methods read timer, or the build breaks. There is no behaviour to test. A clean compile with no new warnings, plus existing play and enqueue behaviour unchanged, is enough.